The geometry parsers no longer compile against the current beam-plane helpers. Those helpers now take their left and right plane results by reference rather than as out parameters, and the "no position" value of CutPosition is now called None. The round hole cut parser needs to follow these changes so the project builds again and drill cuts are detected as they were before.

In the round hole cut parser, once a side plane is found, the code asks FindPositionByNormal for a CutPosition and checks it against CutPosition.No. It then declares leftPlane and rightPlane without initialising them and passes them as out arguments to FindLeftRightSidePlanesForCutPossition. Both of those no longer match the shared API. The enum member is now None, and the method now takes ref parameters. Because a ref argument must be definitely assigned before the call, I initialise both planes to null. The null check on both planes after the call then keeps working. If the method leaves them untouched for an unusable plane, they stay null and the drill cut is skipped, which is the behaviour we want.

I'm not adding an out-returning overload in the geometry model. The other parsers (rounded tenon, rect hole and the rest) are moving to the same ref calls and None checks, so it's better for all callers to use one signature. A test should check that a hole on a valid side still yields a DrillCut. It should also check that a plane with no matching left and right sides yields no DrillCut.